Two camera problems need fixing. First, repeated screen-size changes during shot transitions steadily leak memory, because each replaced transition capture texture is never fully freed. Second, in the house-collapse shot the camera is supposed to sit slightly off the road on the side away from the house, but it always sits exactly on the road centre. Both should behave as intended.

When the transition coroutine finds `gRT` missing or the wrong size, it calls `Release()` on the old texture and then creates a new `RenderTexture`. `Release()` only frees the GPU storage. The `RenderTexture` object itself stays alive until something destroys it, so every resolution change leaves one behind. I'll call `Destroy(gRT)` right after the release. Setting the field to null isn't needed, because it is overwritten immediately. The reuse path, where the size is unchanged, stays as it is.

In the house-collapse setup, `tx` comes from `Mathf.Lerp(Dunya.Yol(év), m.x, -0.12f)`. `Lerp` clamps `t` to the 0–1 range, so the -0.12 collapses to 0 and `tx` always equals the road centre. The negative factor only makes sense as an extrapolation: step 12% of the road-to-house offset past the centre, away from the house. `LerpUnclamped` does exactly that without changing the constant, so it is the smallest fix and the one the existing number already implies. When the house sits on the road line, the offset is zero, same as before. The shot then goes through `Dunya.Yere` as usual. A test could check that the camera's x lands on the opposite side of `Dunya.Yol(év)` from `m.x` whenever the two differ.